When a download is interrupted, the resource updater keeps a partial ".temp" file and later asks the server only for the missing bytes. Some servers ignore the "Range" header and send the whole file back. We need coverage that proves such a resumed download still ends up with the complete, correct file, matching its expected MD5, and not a corrupted one made of the old bytes plus the full body.

The test file's in-process FileServer honours "bytes=" ranges: it parses the start and end and serves only that slice, so every existing test sees a well-behaved server. Nothing exercises the case where a resume request comes back with the full body. If the downloader blindly appends whatever arrives to the existing ".temp" data, the result is the 400 old bytes followed by the whole file, which fails the MD5 check or is saved wrong. Whether the downloader looks at the response status or length to tell a full reply from a partial one still needs a look. This test will show it.

I'll add a volatile IgnoresRange switch on the fake server and check it in the existing range condition. When it is set, the server falls back to from = 0 and to = body.Length - 1, and otherwise behaves the same, so existing tests are unaffected. I keep it a simple flag rather than a per-path rule because one test needs it. The test copies chapter3/stage_3_1 into "update/stage_3_1" through Replace and pre-writes the first 400 bytes as the ".temp" file. It then builds a MultiDownloader with the same "path|size|md5" entry form the resource update uses. It asserts that the download completes via RunUntil and that the final file's MD5 equals the listed hash.